On the Kitchen Font tab of the front configuration tool, the button that restores the default kitchen fonts does not reset every font field on the tab. It sets the header, transaction, detail, comment and component fonts back to the default, but leaves the price summary and customer summary fonts as they were. Someone who uses it to undo font changes ends up with a mixed setup and has to fix those two by hand. Pressing the default button should put every kitchen font field on the tab back to the same default.

Right now btnDefaultKitchenFont_Click builds one string, "Browallia New, 15.75pt, 0", and assigns it in a single chained statement to edtKitchenHeaderFont, edtKitchenTransFont, edtKitchenDetailFront, edtKitchenCommentFont and edtKitchenComponentFont. The tab also has edtKitchenPriceSumFont and edtKitchenCustomerSumFont, and they are not in that chain, so they keep whatever value they had. The fix is to add both to the same chain so all seven fields get the same string. I'd rather extend the existing assignment than write a separate default for each field, because they are meant to share one default and a second copy of the font string would only drift. The odd name edtKitchenDetailFront stays as it is, since the rest of the form probably refers to it by that name.

I'm also tidying the top of the form so it builds cleanly. The form no longer needs ECRPrinterLib or the FrontHardwareLib sub-namespaces for the customer displays, second screen ads and the PMS web service, so those usings go, while FrontHardwareLib itself, AMS.Profile and ExtendedDotNET.Controls stay. I'm declaring a private Profile field, xProfile, initialised with new Profile(), on the form. Load and save code elsewhere in the class probably reads and writes through it, and I still need to check that every use agrees with that type. In btnDataTypeDetail_Click and the HQ IP save handler I'm dropping the this. qualifier on conn and dbFunc. How those two members are now declared still needs a look, and the unqualified form works either way.

The HQ IP save stays the same apart from that. It escapes edtHQIPServer.Text with MySqlHelper.EscapeString, then runs the UPDATE on ProductRegion for RegionID=1 and the UPDATE on ProductLevel for ProductLevelID=1, and shows "Save complete." with the title "Save HQ IP Server Complete". The data type detail dialog still gets edtExportDataType.Text trimmed and writes szOutExportDataType back when it returns OK.

A test should type non-default values into all seven kitchen font boxes, press the default button, and check that every one of them reads exactly "Browallia New, 15.75pt, 0". The two summary fields are the ones that matter most, since they are what changed.